Table cell inner margins (marL, marR, marT, marB) are written by calling ToString on a nullable double. That uses the current culture and keeps any fraction. On a machine whose decimal separator is a comma, or whenever a margin such as 4.4 is not whole, the attribute can hold "4,4" or "4.4". The schema expects a whole EMU count there, so PowerPoint may reject or repair the file. Cell margins should always be written as whole EMU integers, the same way on every culture.

Today the tcPr writer checks each of _InnerMarginLeft, _InnerMarginRight, _InnerMarginTop and _InnerMarginBottom against null. It then passes the nullable's ToString() to XmlUtility.AddAttributeToNode. That output depends on the current culture and keeps the fractional part. The comment above marL says as much. Whole values such as 91440 come out correctly, but a fractional value carries the local decimal separator into a field that only accepts integers. The type is double, so nothing stops callers from assigning fractions.

I'll format each value with Value.ToString("0", CultureInfo.InvariantCulture). That rounds to the nearest whole EMU and never emits a separator or a culture-specific sign. That format rounds rather than truncates, so 91440.6 becomes 91441, which is the least surprising result for a measurement. An alternative is to cast to long, but that truncates. I'll use the same format string as the paragraph-properties writer, which is being changed in the same way for marL, marR and indent, so the two match. The null checks stay as they are, so unset margins still add no attribute. The child order of left, right, top, bottom, then fill does not change. The file needs a System.Globalization using.

The test should set a fractional margin, such as 4.4 on InnerMarginBottom, and assert that the saved attribute reads "4" and not "4.4". The whole-number margins (1, 2, 3) should still come out unchanged. Ideally the assertions would hold under a comma-decimal culture too. A paragraph MarginLeft of 457200.4 and an Indentation of -342900.6 are good companion cases: the negative value checks that rounding works correctly below zero.